After his conversation, the skinny troll in the Village turns hostile, but touching him never hurts the hero. A fighting troll should wear the hero's health down on contact until the game-over menu appears. Until he fights, he should stay harmless.

Peaceful builds an enemy that waits for EnterFightMode. It gives it a Health set to Invulnerable and an AIBrain with BrainActive false. It also adds a DamageOnTouch and disables it. That DamageOnTouch never gets a TargetLayerMask, so when fighting switches it back on it probably has no layer to hit, and the hero takes nothing. I set the mask to the "Player" layer at creation. Fight mode then only has to enable the component. I set it in Peaceful rather than in EnterFightMode, so the touch is set up once and only its enabled state changes. The doc comment should say the touch on the hero is off.

A test should load Village and touch SkinnyTroll before the talk, checking health stays at 100. Then it touches SkinnyTrollTalk and checks health drops to 90. After running on, health should reach 0 and GameOverPanel should be active. I still need to confirm the hero actually sits on the "Player" layer.